Several identifiers across the game scripts are misspelled. Examples are `leveNum` in the level display component and the main panel, `LeveTwo`/`LeveThree`, `ComatEffectiveness`, and `TasktimeSpend`. The typos make the code harder to read and search. They should be renamed to correct spellings without changing any behaviour.

In LevelDisplay, the public field `leveNum` holds the level index that a progress icon represents. Start compares it with `PlayeData.GetLevel()`: it calls LoadSprite(1) when they are equal and LoadSprite(2) when the field is lower. The field is spelled `leveNum`, and UIMainPanel assigns it from outside through `GetComponent<LevelDisplay>().leveNum` in both NoviceGuide loops. So renaming it to `levelNum` means changing those assignments at the same time, or the project won't compile. Nothing in the comparison logic changes.

I'm doing this as a plain rename rather than wrapping the field in a property, because the goal is readability, not a new API. There is one edge case. Because the field is public and serialized, any value set in the Inspector or in a prefab for `leveNum` would be dropped after the rename. Adding `FormerlySerializedAs` would keep it. UIMainPanel seems to set the field at runtime, so this probably doesn't matter, but the prefabs are still worth a look. It's also worth grepping for any other references to the old names. The other renames, such as `TaskTimeSpend` and `CombatEffectiveness`, are handled in the same sweep. The test is that the project compiles and the level icons show the same sprites as before.